The Research component's item-feeding logic uses vague local names: `num` holds the index of the matched research item, and `adder` holds the quantity held. Readers have to trace the code to understand them. The names should say what the values are, and behaviour must stay exactly the same.

In Research, `meetsReq()` walks `Items` looking for `mi.ItemName`. It returns the matching position, or -1 if nothing matches. The caller stores that result in `num` and uses it to pick `values[num]` for `tp.Progress`. It also copies `mi.quantity` into `adder` before the loop, which decrements `mi.quantity` while `tp.totalProg <= 25`. Neither name tells the reader what the value is. `num` is really an index into the parallel `Items`/`values` arrays, and `adder` adds nothing; it is the count held when feeding starts. I'm renaming them `index` and `held`, including the local inside `meetsReq()` so both sides read the same.

The loop bound has to stay a snapshot taken before the loop, not a live read of `mi.quantity`, which shrinks inside the loop. So the local remains, with a better name. The -1 sentinel, the `< 25` and `<= 25` checks and the method signature stay as they are. This is a pure rename, so existing behaviour is what a test should confirm. The same cleanup is happening in TechProgress and MoveTinGuard.